A few declarations in QualeniaSections are misindented. The Named class sits flush at the left margin, the Stat method and its summary comment are one level too shallow, and a blank line carries trailing spaces. The file should be indented consistently with its surroundings so it reads cleanly and diffs stay quiet.

Nested types and members in QualeniaSections are indented one level inside the static class. Named breaks this. Its "internal sealed class Named" line starts at column zero, while its opening brace and body are already indented. The Stat(bool weapon, string key) method and its doc comment are also off. They sit one level shallower than the WeaponStats and BloodStats fields beside them. A blank line before Named holds trailing whitespace.

This is whitespace only, so no behaviour changes. Stat still scans WeaponStats or BloodStats and returns the first match, or null when none matches. I only shift those lines to the indentation of their neighbours and strip the trailing spaces. I leave the bodies alone, since they are already right.

The same mistake appears in QualeniaStore, where the summary above the Eclipse class is flush left, so I fix that one too. A successful build is the check. Nothing here needs a new test.